The ribbon's 二维表转一维表 (wide table to one-dimensional rows) button does nothing when clicked. Nothing handles its click. It should open the wide-table conversion window the way the other ribbon launchers open theirs, and show its help window on Ctrl-click, so users can actually reach the feature.

The ribbon's dispatchers send clicks to 二维表转一维表_Click, but no file in the class defines that handler, so the button does nothing. Its neighbour just above shows the pattern the launchers share. If WorkbookHelpers.AddInHelpers.GetKeyState(17) is at least zero (Ctrl not held), it creates the tool form with the sender's Tag and shows it. Otherwise it shows a MessageDialog carrying the same Tag as help. I'll follow that pattern exactly, with ExcelToolboxForm5 as the tool form, and wire it with Handles 二维表转一维表.Click in the same way. A different branching would make this one button behave unlike the rest. Each click opens a new, non-modal instance, the same as the other launchers.

The existing test that creates ExcelToolboxForm5 directly should instead go through the ribbon. It should call PerformClick on the button with Ctrl up, then find the newest open ExcelToolboxForm5 in Application.OpenForms. Doing so proves the click reaches the form. The test still needs to check that the form reopens on the tab last chosen.